The names for "which dragster the opponent drives" are mixed up. The game stores the upcoming opponent's class and index, and each racer stores its own, and the two sets of names are easy to confuse. Each set needs a distinct, consistent name so the race-setup code is easier to follow. Behaviour must stay exactly the same.

Right now both the network-race path and the bracket-heat path (`gotoheat`) copy the opponent's class and index into `opponentDragsterClass` and `opponentDragsterIndex`, then call `StartRace()`. Race setup then passes those values to `LoadDragster` for `opponentIndex2`. Separately, each racer carries its own `dC`/`dI`. That pairing is the wrong way round: the long, descriptive names sit on the game-level staging fields, and the racer's own property has the cryptic name.

I'll rename the racer fields to `DragsterClass`/`DragsterIndex`. The staged opponent values become `op_dC`/`op_dI`, which matches the existing `net_game_op_dC`/`net_game_op_dI` pattern. I'm renaming rather than adding aliases so there's only one name for each value.

Every reader and writer has to move together:
- the two assignment sites here
- the `LoadDragster` call
- the racer assignments in the go-to-race code
- the field declarations, which still need a look

The compiler will catch any spot I miss. To check it, run a network race and a bracket heat, and confirm the opponent loads the same dragster as before.